The log builder's two TimestampProperty overloads, one for ulong and one for long, must keep compiling and keep producing the same "value (ISO date)" text now that the Unix millisecond helper is moving to signed values only. Both paths should resolve to that signed conversion.

Both overloads format the raw number and a date from UnixTimeFormatHelper.GetDateTimeFromMilliseconds. Each passes its own parameter straight through, so the ulong one relies on a matching helper overload. The helper is probably being reduced to a single long signature. If so, the ulong call no longer binds, because C# has no implicit conversion from ulong to long. The smallest fix is an explicit (long) cast at the call site. I add the same cast in the long overload too. It is a no-op there, but it keeps the two bodies identical and makes clear which helper overload is meant. The other choice would be to keep a ulong overload in the helper, but that would undo the move to one signed API.

One edge case: a ulong above long.MaxValue becomes negative under the cast, in an unchecked context. The helper's result for that input still needs a look.

Tests should check that both overloads give the same string for the same in-range value. For example, 0 should render as the epoch date.